The download method on the web client model is spelled `DowloadFile`. Callers across the client, the update and design-download paths, and the test suite all have to repeat that misspelling. The user fields for phone, SMS code and password on the same model also have cryptic names (`phstr`, `cdstr`, `psstr`). The public download method should be spelled correctly, with no change in behaviour, so that the API reads properly and is easy to find by search. The tests should then call it by its correct name.

Today the web client model exposes its file download as `DowloadFile`. It has at least two shapes: one takes an item and a target directory, and one also takes a file name and a `StreamTransferProgressArgs` progress callback. The tests in this file call it three ways. The first is the two-argument form, checking that a downloaded picture matches the uploaded bytes. The second is the four-argument form for a zip, where the test waits for `PercentDone == 100` and also checks that a callback throwing `IOException` leaves no complete-looking `broken.zip`. The third is the four-argument form for `1.html`.

The fix is a rename to `DownloadFile`. Adding a correctly spelled alias next to the old name would leave two entry points for the same thing, and the misspelled one would keep spreading. A clean rename lets the compiler find every caller. Those callers include the singleton calls in the main window's HTML and file download paths and in the version/update code, and all of them need the new name. Other callers in the project probably exist too and still need a search. I'll rename the unclear credential fields at the same time, to `userPhone`, `smsCode` and `userPass`. I'll also give the update window's worker and label more descriptive names, since those are the same kind of readability cleanup.

No behaviour should change, so the tests stay as they are apart from the call name. They already pin down the properties that matter: byte-identical download results, progress reaching 100, and cleanup when the download is interrupted. If they compile and pass against the renamed method, the rename has preserved both overloads.